Pausing a download that is running in the comic list control can throw and leave things broken. Under Mono, when the comic info is refreshed while the previous cover image is still loading, assigning the cover fails. Pause and refresh should always work, even if the cover does not update right away.

Today the comic info refresh writes _comic.CoverImagePath straight into pbCover.ImageLocation every time it runs. On Mono, PictureBox loads ImageLocation through a single WebClient, and it refuses a new address while the last one is still loading, throwing NotSupportedException. Refreshes come often while a download is running or being paused, so that throw can break the flow that toggles the start/pause button. I'll route the assignment through a small helper, SetCover. It returns early when the path matches the current ImageLocation, which avoids a pointless reload. Otherwise it assigns the path and swallows only NotSupportedException, so the cover just stays as it is. I'd rather not rewrite cover loading with my own client, because that is a bigger change.

The same pause scenario also needs the job queue's stop handling to change, so threads started before a stop don't take new jobs. The pause test should check that pausing a running download flips the button text back to 开始下载, and that afterwards the comic is stopped and absent from the downloading list.